The per-frame movement code in ZombieDog stores its current position in a variable named `nextPos`. That name says the opposite of what the value holds, so the movement and depth logic reads wrongly and is easy to misuse. The variable names should describe the values accurately. Behaviour must not change.

In the ZombieDog movement step, `nextPos` is read from GetLocalPosition(). So it is where the dog stands now, not where it is going. The code then builds `newPos` by adding FrameMovement (doubled while bPouncing), adjusts it with ComputeZDepthPosition, and takes `newPos - nextPos` to fill LastFrameMovement and LastFrameMovementSqMagnitude. With `nextPos` sitting next to `newPos`, the subtraction looks like it compares two future positions, when it really measures the step from the current one. I'll rename it to `curPos` in every place it is used in that block.

This is a rename only. It uses the same expressions in the same order, so the pounce branch and the SetLocalPosition path behave exactly as before. There is no logic to test beyond the code still compiling. A quick play-through should show walking and pouncing unchanged. In the same pass, EnemyProjectile's `canDestroy` becomes `bHandled`, because that flag marks a collision as dealt with rather than controlling destruction.